The acquisition model and import code is cluttered with redundant casts: parents are cast to ITraversable or INamedObject, and filters or signals to types they already have. The clutter hides intent and produces compiler and analyzer noise. Remove these casts without changing behaviour.

In this file, three spots carry casts that add nothing. The loop over filters casts each SignalDataFilter to IMalSignalDataFilter before collection.Add. The script-path code casts poParent to ITraversable before calling GetChildIndex(this). The column-text switch casts parent to INamedObject to read Name. These casts only compile away if the static types already expose those members, which probably means the parent interfaces (IParamObject and similar) inherit ITraversable and INamedObject, and SignalDataFilter implements IMalSignalDataFilter. I still need to confirm each of those before dropping a cast. I keep the IMacroRecording cast, because HierarchieToScriptCode is not reachable through the parent's declared type.

The same cleanup runs across the sibling model and import files: GetChildIndex and Name calls on parents, the Bitmap cast on SmallSymbol, the (object)null argument, and numeric widening casts. Overload resolution and null handling stay the same, so the script paths and names produced should not change. The check is a clean build with no warnings, plus the existing macro-recording tests, which should produce identical "SignalList.Item(n)" paths and task or project name columns.